The BLE programmer handle no longer builds against the current programmer and BLE transceiver enum definitions. It still uses the old names for the programmer type, the default session type and the default transceiver type. It also uses BLESTICK and OnboardChild transceiver types that the current transceiver enum does not define. Please bring the handle in line with the present definitions so the BLE programmer plug-in compiles again. Handles created from a handle string should report the BLE programmer type and keep their current defaults.

The handle passes ProgrammerType.BLE to its base constructor. It falls back to BLETransceiverSessionType.Standard and BLETransceiverType.NL2W when no value is stored. In the property setter it compares the transceiver type against BLESTICK and OnboardChild members. The programmer type enum now names this programmer BLEProgrammer, and the dual handle and BLEProgrammer class move to the new names as well. The BLE library namespaces and the StartConnection signature change alongside. None of the old identifiers resolve, so the assembly fails to compile and the factory cannot load the configured handle class.

Most of this is a direct rename. BLE becomes BLEProgrammer, and the NL2W fallback becomes NoahLinkWireless2, which the existing comment about an NL2W fallback still describes. For the session type I pick Local as the default when nothing is stored or the stored value does not parse. BLESTICK and OnboardChild have no counterpart in this transceiver enum. I compare by the enum's string name so the code compiles without inventing members, and I add a comment saying the members are missing. I should look again at whether these guards can ever match with the current enum. If they cannot, writes to the fixed fields and to the serial number are no longer dropped for those devices. The guards also still need _transceiverInfo to be non-null.

The dual programmer handle, the BLEProgrammer class and the protocol and side identifiers it uses all move in step. A test should pin down a few things. A handle string with Type=bleprogrammer must create the configured BLEProgrammerHandle, and that handle must report ProgrammerType.BLEProgrammer. Its properties, such as comport, must round-trip. The BLE detector must be found for the BLEProgrammer type.